The shop tests only cover a successful special-shop purchase. Two server rules have no tests. First, when the client thinks the player has enough gold but the server's account does not, the server must refuse the goods. The player should see an error box, lose no gold, get no item, and the goods should stay on sale on both sides. Second, once a package from the package shop has been bought, it should arrive by mail. After the package list is reloaded, the shop's package tab should show it as sold out and refuse to sell it again. Without these tests, regressions in either path would go unnoticed.

Right now the test class opens the normal special shop, buys a potion and checks that both the server-side player (`Me`) and the client's `UserInfo` agree on the new count and the sold flag. It has nothing for the server saying no. It has nothing for the package shop either, even though the package tab runs its own flow: store receipt, mail delivery, a refreshed package list, then sold-out display. I want two more facts, each checking the server's outcome and what the client shows.

For the refusal case, I force the mismatch directly. I set `Me.Gold` to 1 on the server side and `Client.Gold` to something large, so the client-side check passes and the request actually reaches the server. I pick the first unsold goods from the client list and read its item ID from `Me.SpecialShops`, so the test follows whatever the shop rolled rather than hard-coding an item. After `Buy`, the message box should be active. I dismiss it with `OnClickOneButton`. Then I assert that the server's gold is still 1, the item count is unchanged, and the goods are unsold in both the server shop and the client list.

Several tests need the message box, so I add a small `Box()` helper. It fetches the `MessageBox` component through `Root.Instance.CommonUIManager`. That beats repeating the lookup, and it returns a fresh reference each time in case the object gets rebuilt.

Cleanup matters because these tests share one running client. After the refusal I set `Client.Gold` back to `Me.Gold` so later tests don't inherit a fake balance. I also deactivate the `BuyShopItemInfo` window, which probably stays open after a refused purchase, along with the shop itself. Otherwise a leftover window could swallow clicks in the next test.

For the package shop, I open the shop from the bottom menu's `btnShop` and switch to `UIShop.Tab.Package`. Before buying, I look up the grid's row named 2600001 and check that `Root.Instance.IsShowPackageItem(2600001)` is true. Then I call `ShopService.buyPackage` with a fresh receipt built the way the package window sends a paid one. I assert that a mail of type `Api.MailPackageShop` carrying 1300069 lands in `Me.Mails`. To have the client re-read the package list the same way login does, I call `ShopService.getPackageShop` with `Intro.OnNetworkCallback_PackageShop`. That callback probably broadcasts `OnReadyState`, and outside the intro scene nothing may be listening. So I register a no-op listener for the call and remove it in a `finally`, so a failed assertion can't leave it attached. After that, `IsShowPackageItem` should be false.

Last, I re-enter the package tab so it rebuilds and look the row up again. The old reference may point at a destroyed object, so I can't reuse it. I assert that its `labelCost` text equals the localized `UI_LABEL_SHOP_ITEM_SELLOUT`, click `btnBuy`, and expect the message box, which I dismiss before closing the shop. No other code needs to change. The tests should pin down that a refusal leaves no partial state, that a bought package reaches the player by mail, and that the package shows as bought both in the flag and in the visible tab.